The UI code is full of magic numbers and names that don't say what they mean. Examples are resident types, obstacle types, game modes, difficulties and limits, plus odd variable names such as scommunityId. Readers can't tell what a value stands for. This makes the code fragile to change, so it should be made self-explanatory and consistent across files.

In ResidentIcon, stage mode computes (communityId - 1) % Constant.COMMUNITY_COLORS.Length + 1 and stores it in scommunityId. That value then picks the "Icon/rs" sprite for R_TYPE_MICRO residents and the "Icon/r" sprite otherwise. The name is unclear and wrongly suggests it is still a community id, when it is really an index into the cycle of community colors. ResidentPreviewItem does the same calculation but calls it thirdColorIndex. I want both named colorIndex so the shared intent is obvious. The arithmetic and sprite paths stay exactly as they are, so behaviour doesn't change.

This belongs to a wider cleanup. Raw literals in the other panels become named Constant values; examples are rType == 2, obstacleType == 2, gameMode == 1, the limits 10 and 100, difficulty and skill ids, and result types. The catch is that each new constant must equal the literal it replaces, or behaviour will drift. A test should confirm the same sprite is chosen for micro and non-micro residents, including when communityId wraps past COMMUNITY_COLORS.Length.